Under Mono, the app does not treat a command-line input file as one, so the file-driven startup path never runs. Separately, clearing the combination bet-type table before loading odds can hit the wrong database, because the adapter lacks the current connection string. Both need fixing so runs, including tests against a fresh database, behave correctly.

Today the startup code finds the input file by looking for the quoted executable path in the raw command line, which it tracks through inPosDirBin. After that it strips quotes and sets boVstupniSoubor if anything is left. On Mono the raw command line has no quoted executable path, so inPosDirBin stays 0 and the flag never gets set. I don't want to rewrite the Windows parsing. I'll add a fallback that applies only when inPosDirBin = 0: if Environment.GetCommandLineArgs() has more than one element, set boVstupniSoubor. The first element is the program itself, so a bare launch still shows no file.

In the InitBook path, KombTypSazTableAdapter.DeleteQuery_ALL runs on whatever connection the adapter was designed with. With a fresh test database, that is probably the wrong file. Right before the delete I'll set its ConnectionString to stConnectionString_ZalteVikSQLiAktualni. This matches what the other forms now do before Fill. A test should check that the delete empties the current database's table.